The masses code carries clutter that makes it harder to read. Singletons have copy constructors that nobody calls and that only throw. A field's name doesn't match the property it backs. Several methods keep temporaries and locals that serve no purpose. I want this cleaned up without changing behaviour, so future work on view updates and ray tracing is easier to follow.

In ModelCreationSettings there is a private copy constructor that throws InvalidOperationException. That is a C++ habit. A C# class has no implicit copy constructor, and nothing can reach a private one from outside, so it guards nothing. Removing it also leaves the System import unused, so that goes too. The backing field viewId_ sits behind ViewToUpdateId. I rename it viewToUpdateId_ so the name says it is the view the next Build updates rather than any view. It still starts at -1, and the property keeps its name and public shape, so callers need no change.

Logger gets the same treatment. The builder and request handler also lose their aliasing locals, a redundant exception variable, a dead "model = null", and fully qualified ExternalShellCalculator references. One point needs a check: the handler reads massesModelBuilder_ directly instead of through a snapshot. That is only equivalent if no other thread reassigns the field during those calls, which I should verify around the RayTrace thread. Tests should confirm that ViewToUpdateId defaults to -1 and round-trips a set value.